In the lazy accessor of Z_DiYu_NewUIManager, the freshly instantiated panel sits in a local called `gameObject`. That name shadows MonoBehaviour's own `gameObject` property and misleads readers about which object is meant. The local should get a name that says it holds the new panel, with behaviour unchanged.

When `instance` is null, the accessor loads "Prefabs/UI/DiYuNewPanel" from Resources and instantiates it. It parents the result under `Z_Hall_MonoManager.Instance.ComMainBg_tran`, resets the scale to one, sets the local position to (0, 0, -15) and names it "DiYuNewPanel". It then caches the Z_DiYu_NewUIManager component as `instance`. The problem is only the local's name. A reader can't tell at a glance whether `gameObject.transform` means the component's own object or the new one. Any later edit that expects the inherited property would silently hit the local instead.

I'll rename the local to `panelObject` and leave each statement and its order alone. That is the same name used for the same pattern in Z_VIPTiYanTuiGuang. No test changes, since behaviour is identical. A quick check is that the panel still spawns under the background with the same transform and name.